In the common device properties view, Apply comes on by itself just from opening or refreshing a section. Some sections, such as 053's report e-mail controls, fill their boxes while rendering and report them as changed. Once a section has loaded, Apply should stay enabled only while a section property is actually still marked changed.

Today SectionHaveBeenRefreshed is an empty callback. Any change notice a section raises while it fills its controls (053's report e-mail boxes do this) is left standing, so IsAnyProprtyChanged stays true and Apply lights up without any user edit. Refresh is the point where I know rendering is done. So here I recompute the flag from the real state: walk pnlProperties.Sections, take each PropSectionControl's SectionEntity from GetSectionEntity, and OR together IsChanged over its Properties. Then I assign the result to IsAnyProprtyChanged.

I recompute across every section instead of just resetting to false. That way a real pending edit in another section, or in this one, keeps Apply on. Sections that are not PropSectionControl, or that return a null entity, add nothing to the result. Whether PropertyEntity.IsChanged itself stays false when a box is filled during render still needs a look. A test should pin three cases: refresh with no edits leaves Apply off, an edit in another section keeps it on, and a non-PropSectionControl section does not throw.